The shared chart helpers that add plot points and build CSV rows only accept a whole device reading, even though they only use its channel values. They should work on plain channel values, so that the live and logging views keep plotting and exporting exactly as they do today.

Today ChartViewModel.CsvRow and AddPoints both take a DeviceReading and immediately reach into reading.Channels. Nothing else about the reading is used, since the time value already arrives as a separate argument. This ties the chart base to the device type for no reason. It also means MonitoringViewModel.AddReading reads Channels twice, once when it plots and once when it writes the CSV row. I'll change both helpers to take a double[] of values. That is a narrower contract than adding overloads, and it avoids keeping two paths.

LoggingViewModel's ExportCsvAsync and its log replay loop need to pass reading.Channels. MonitoringViewModel should read Channels once into a local and use it for both calls. AddPoints still indexes values[i] for every item in Items, so an array shorter than Items throws, just as it does now. A test should check that exported rows and plotted points are the same before and after the change, including the invariant-culture number formatting.